In the 3D view there is no way to draw a floor border (波打线) by hand, and no way to delete one. The shell needs commands to do three things. It must be able to start a hand-drawn border with a chosen texture product and width, where taps on the floor become its corners. It must be able to finish or cancel that drawing. It must be able to delete a border that the user has selected in 3D or double-tapped in 2D. Today the border panels only close, so users cannot create or remove custom borders.

This class is the entry point the shell calls by name. It has nothing for hand-drawn borders yet. The 3D side is gaining the real work: BeginDrawBoDaXian takes a product ID and a width in centimetres, CreateBoDaXianDto takes one corner per floor tap, and EndDrawBoDaXian either closes the shape or discards it. The panels also need something to call. The complete and close buttons on ClickShowBoDaXianPanel and the delete button on ClickDeleteBDXPanel all go through CUserInterface, so I am adding three thin commands here rather than having the UI reach into CHouse3D directly.

fnBeginHandBoDaXian parses JSON with productID and Width. Width goes through ToString then double.Parse, because JsonData may carry an int or a double. fnEndHandBoDaXian maps "1" to complete and anything else to cancel. For deletion, the selected object lives in different places: DrawWallSizeInfo.current.currentBoDaXian in 3D and DrawRoomScript.drawRoomScript.currentChooseProduct in 2D. I pick the right one using ShareMethods.is3D. I then guard against a null object, a missing FurnitureInfo3D, or a null boDaXianDto before calling DeleteBoDaXian. After that I call OnTapChooseEnd to clear the selection.

Tests should cover these cases: closing the shape on its first corner, a cancelled drawing leaving nothing behind, completing with fewer than three points being dropped, and double-tap followed by delete removing the border.